The capture helper in the tests only returns console output once the action has finished. A test now needs to act in the middle of a call, as soon as a given line is logged, for example to release a file it holds open.

Today `Capture` swaps `Console.Out` for a synchronized `StringWriter`, runs the action, restores the console and returns the text. Nothing can react while the action runs. The new store test needs this. It holds the storage file with `FileShare.None`, so the read inside `SetObject` fails and logs a line starting with "Persistance Error". The test must then let the file go before the write. It has to check that the failed read leaves the store untouched, not that a locked write fails. Reacting to that log line is the only place the test can step in mid-call.

My plan is an optional callback on `Capture`, null by default, so existing callers behave as before. It is fed by a small `StringWriter` subclass that overrides `WriteLine(string)`. The subclass records the text first and then calls the callback. `TextWriter.Synchronized` still wraps it, so the callback runs under that lock on the writing thread and should stay short. Formatted `WriteLine` overloads probably pass through the virtual `WriteLine(string)`, but text sent with `Write` is not reported. The test should show that the first stored value survives.